Searching users is unreliable in several ways. Filtering by country or region fails in one search because the generated query cannot tell which table's country/region column is meant. In another search, filter values go out with the wrong SQL types: Description is typed as a number, the country/region ID as text, and language name and the active/receive-emails flags are also off. That search's type list is also longer than its column list. Separately, the count reported after saving users with their business units does not match the number of users actually handled. All three need to give correct results.

There are three separate faults in this data access class. Two are in the column and type tables that get passed to DataAccessUtility.GenerateWhereClause, and one is in a counter. I'll take them in file order.

In the first find routine, objArrayString1 holds the entity-side property names and objArrayString2 holds the SQL column names that go into the WHERE clause. Most names there are unqualified. That works only while each name is unique across the joined tables. The routine also returns CountryRegionName, so the query probably joins a country/region table that has its own CountryRegionID. A bare "CountryRegionID" in the WHERE clause is then ambiguous, and SQL Server rejects it. I want to qualify only the SQL-side entry as "Users.CountryRegionID", which is the same pattern the later routine already uses for "Users.Active" and "Languages.LanguageID". objArrayString1 should stay "CountryRegionID" because it matches the find entity's property. Qualifying every column would also work, but it is a bigger change than the bug needs, and for names that exist in only one table it might interact badly with how the generator builds clauses.

The second fault is the counter in the routine that creates user/business-unit links through objUserBusinessUnitDataAccess.CreateEntity. iCount++ runs once where it sits, so the result does not reflect how many IDs in arrayID were processed. Setting iCount to arrayID.Count makes the reported figure equal the number of users handed in. One edge case: if an exception is thrown partway through, control goes to the catch block. Whatever that block does with iCount still needs a look, so a failed run does not report success for everyone.

The third fault is worse. In the later find routine, arraySqlDbType is meant to line up index for index with the 31 names in objArrayString1 and objArrayString2, but it has 33 entries and drifts out of step. Description is typed BigInt while the real BigInt, CountryRegionID at index 13, is typed NVarChar. TelephoneHome gets a BigInt. The LanguageID BigInt lands on LanguageName. The two Bit entries run off the end, so ReceiveEmails and Users.Active are treated as NVarChar. Any filter on these fields either fails to convert or compares against the wrong type. The earlier find routine's type table, which starts with BigInt followed by NVarChar for Description, shows the intended layout.

I'll rebuild the table to exactly 31 entries. BigInt goes at UserID (0), CountryRegionID (13) and Languages.LanguageID (26). Bit goes at ReceiveEmails (29) and Users.Active (30). Everything else is NVarChar, including Name at 28. I'll keep the existing row-per-line layout but shorten the fourth row so the total comes out right, and I'll recount by hand against both name arrays.

For tests, I'd run the first find routine with a country/region filter and check that it executes and returns only matching users. For the second find routine, I'd filter separately on Description, CountryRegionID, LanguageID, ReceiveEmails and Active, and check that each returns correct rows without conversion errors. A cheap guard is a check that the three parallel arrays in each routine have equal length. Finally, I'd save several users with business units in one call and assert the returned count equals the number of IDs supplied, including the single-user case.